The reservation screen has three problems. Check-in is sometimes not offered on the day of a reservation, or is offered on the wrong day, for users whose local date differs from the stored time's date. Changes to the Confirm state do not show in the UI. An exception while saving a reservation leaves the loading indicator up and gives the user no message. Check-in should follow the user's local date, and save failures should close the spinner and show a clear message.

When the reservation loads and is Active, the code sets CanCheckIn by comparing Reservation.ReservationDT.Date with Utils.GetStartDate(). The next lines already convert ReservationDT with ToLocalTime() before setting SelectedTime and SelectedDate, so the stored value is probably UTC. Taking .Date on the raw value gives the UTC calendar day, which can differ from the local day near midnight, and check-in then shows on the wrong day. I'll take ToLocalTime().Date so the comparison uses the same local date the screen shows. I'm assuming GetStartDate returns a local date, and I should confirm that.

Confirm is an auto-property, so setting it never raises a change notification. I'll add a _confirm backing field, default true, with a setter that calls SetProperty, the same pattern as the other properties in this view model.

The save method already has a try and a finally, but no catch. If something throws, the error escapes an async handler, and the loading dialog stays up unless the finally hides it, which I need to check. I'll add a catch that calls HideLoading, then looks at Connectivity.NetworkAccess. With internet access, it reports the exception through AppCenter's Crashes.TrackError and shows ex.Message. Without it, it shows the existing offline message and does not report, since the cause is plainly the network.

Tests should cover: a UTC time just past midnight whose local date is today, which must enable check-in; a save that throws while online, which must hide the loader and show the message; and a save that fails while offline, which must show the offline alert.